Deleting a company today removes its row outright, even when a saved form still points at it, so that form loses its letterhead. Deleting a company in use should hide it from the company list while the form can still load it; an unused company should still be deleted.

Right now DeleteCompany runs a plain DELETE on Companies by Id. A form saved with that CompanyId keeps the dangling reference, so GetCompany for it comes back empty and the form's letterhead is gone. I'd rather not block the delete or cascade into Forms. Companies already has an Outdated column, probably the flag that keeps rows out of the listing, so I set Outdated = 1 first. Then I delete the row only when NOT EXISTS finds no Forms row with that CompanyId. Both statements reuse @p0, so nothing has to be checked from code. If the company is referenced it stays flagged, and if not the flag means nothing because the row is gone.

The test should save a form on one company, delete two companies, and check a few things. GetCompany returns null for the unused one. GetCompany still gives the name "Kept" for the used one. GetAllCompanies comes back empty. I also need to confirm that GetAllCompanies filters on Outdated.